When confirming work in the ship detail dialog for a ship that is not upgrading, the confirmation message box is left on screen without text or a callback. In that case the box should be closed too, so no blank, unresponsive dialog remains.

In Comfirmation_Work, the _MessageBoxDlg field is probably obtained or opened earlier in the method. Only when the ship is upgrading does the method call Set with the confirm title, the cancel message and DeleteEventFunc. In every case it then calls Close() on this dialog. So for a ship that is not upgrading, the box receives no text or callback and nothing closes it. That leaves an empty MessageBoxDlg on screen after the detail dialog has gone.

The smallest fix is an else branch that calls UIFormManager.Instance.CloseUIForm<MessageBoxDlg>("MessageBoxDlg"). Moving the opening of the box inside the upgrading check would also work, but that part of the method still needs a look before I restructure it. The unconditional Close() stays where it is, and I am updating the doc comment to match. A test should check that a non-upgrading ship leaves no MessageBoxDlg open, while an upgrading ship still gets the box with DeleteEventFunc.